The salvageable object class exposes a second way to read what a salvaged object pays out, `mSalvageable`. It duplicates the credits reward already available through `Rewards` and carries a sigils figure that is always zero. Remove this redundant payout surface so callers use one consistent source.

Right now the class has two ways to report value. `Rewards` returns a list with one `ProcessedSalvageableCurrencyInfo` whose `CurrencyID` is `ObjectiveDefinition.CreditsID` and whose amount comes from `m_SalvageableInfo.m_ItemValue`. `mSalvageable` instead returns a nested `SalvageablePayout` struct with `Credits` and `Sigils`. It fills `Credits` only when `m_State == SalvageableState.Processed` and never sets `Sigils`. So the two can disagree: `Rewards` ignores state, `mSalvageable` gates on it. The `Sigils` field only suggests a currency that salvage never pays. The odd `m`-prefixed public name is unclear and does not match the other properties. I am dropping the struct and the property and keeping `Rewards` as the single path, since it already names the currency explicitly through an ID.

Before I delete them I need to search the project for every reader of `mSalvageable` or `SalvageablePayout`. Those callers probably move to `Rewards`. Any that relied on the Processed-state gating then have to check `m_State` themselves, because `Rewards` does not. A test should confirm that `Rewards` still yields exactly one credits entry equal to `m_ItemValue`, and 0 when `m_SalvageableInfo` is null.